The Document wrapper's accessors use local variable names that read like generator leftovers and don't fit the rest of the hand-maintained binding code. This affects DPartRoot, GetPage, the outline-item getters and the embedded-file getters. The same naming shows up across the sibling wrappers for page and content. I'd like these locals renamed to something neutral and consistent across the wrappers, so the code reads as one coherent style. Behaviour must stay exactly as it is: a null native pointer still gives null, and anything else still gives a new wrapper object.

Every object-returning accessor in Document follows one pattern. It calls the native Expa function with the stored handle and puts the IntPtr in a local named swigPtr. It returns null when that pointer equals IntPtr.Zero, and otherwise builds the matching managed wrapper from it. That covers DPartRoot, Page, OutlineItem and EmbeddedFile. Nothing about the logic is wrong. The problem is only the local's name, which doesn't describe its role and clashes with the naming we want across the binding layer.

I'm keeping this a pure rename, not pulling the null-check-and-construct pattern into a shared generic helper. A helper like that would need each wrapper type to have a common constructor constraint or a factory delegate. That change is bigger than this cleanup and harder to review. A rename keeps each method readable on its own and the before/after easy to compare. I'll use returnObj in every object-returning method, since that reads naturally as "what the native call returned". In the page wrapper I'll also replace the SwigWrapResult locals. The rectangle getters get a retVal that is declared and initialised in one statement, and the colorant string getter gets retObj. Within each group of methods the name stays the same.

The edge cases are just making sure nothing changes by accident. The zero-pointer comparison has to stay exactly as it is, and each method still has to construct the same wrapper type. The GetNext methods still have to call their own native functions, not the GetFirst ones. The rectangle getters keep ignoring the native int result and returning a default-constructed PDFRect on failure; the existing comment there says so, and it stays as it is. Because the rename is local to each method body, no public signature, member name or P/Invoke declaration changes. Callers are unaffected.

The same rename goes into the content wrapper's GetNextText and GetNextImage and throughout the page wrapper, so the style is uniform. It's worth searching the other wrapper files for leftover swigPtr or SwigWrapResult locals, which are probably there too. Any test should pin down the unchanged contract. GetPage with an out-of-range page number should return null where the native side returns a zero pointer. A valid page number should return a non-null Page. Walking outline items and embedded files with the First/Next methods should still end with null.